The game tests reach the main menu past the logo sequence in several separate ways, each written out again. The settings tests do it through a helper of their own, with its own key-tap helper that copies the one on the shared test base. The new game and collection tests each carry a private copy. The main menu, virtual keyboard and key mapping tests spell out the scene build and the run inline. When the logo timing or the frame step changes, every copy has to be found and fixed. There should be one shared way to get to the main menu and to tap a key, used by every test class.

Today the settings test file has a static class, SettingsMenu. Its Build method builds the MainMenu scene through MainMenuScene.Build and runs EngineLoop.Run(8f, 1f / 60f). Its Tap method presses a key and runs the engine for a second at 1/60. Open walks from the main menu into a settings panel using that Tap. The shared GameTest base already has Tap and Run, but both are protected. Only subclasses can call them, and SettingsMenu is a static helper, not a subclass, so it had to copy them. The settings test classes already derive from GameTest and use its Tap, except one game settings test, which mixes SettingsMenu.Tap with the base Tap.

The cause is mostly visibility, plus the fact that "main menu after the logos" was never given a shared home. NewGameTests and CollectionTests each wrote an identical private static MainMenu. MainMenuTests, VirtualKeyboardTests and KeyMappingTests write the two lines inline. SettingsMenu.Build is the same thing under another name, and it passes the frame step as a literal, 1f / 60f, instead of going through Run. Those copies can drift apart. If Frame on GameTest ever changes, the settings tests would quietly keep the old step.

My plan is to put one static MainMenu() on GameTest that calls MainMenuScene.Build, runs Run(8f) and returns the handler. I will also make Tap and Run internal instead of protected, so SettingsMenu.Open can call GameTest.Tap directly. I considered turning SettingsMenu into a method on GameTest as well. But Open encodes the layout of the settings menu, which only the settings tests care about, so it stays in its own static class and only loses the copies. Another option was to make SettingsMenu derive from GameTest. That fits badly, since it is a static class and GameTest is an abstract, disposable fixture. Internal is the narrowest access that lets a non-derived helper in the same test assembly reach the methods.

One thing to check is that nothing else in the test assembly defines a member called MainMenu. A class-level copy would hide the base method, which is harmless but confusing. That is why the private copies in NewGameTests and CollectionTests should go. The CollectionTests copy had a doc comment saying the scene holds three postcards with ids 1 to 3. That note is lost when its copy goes away, unless it moves next to OpenCollectionMenuEntry. Another is that widening Tap and Run to internal needs a look for any subclass that overrides or hides them, because the access of a hiding member would now differ. Since they are static, overriding does not apply, but hiding with "new" would.

The other call sites follow. Every SettingsMenu.Build() becomes MainMenu(). The SettingsMenu.Tap calls in the reset save data test become plain Tap. MainMenuTests, VirtualKeyboardTests and KeyMappingTests swap their inline build-and-run for MainMenu(). The summary on SettingsMenu should then describe only the walk to a settings panel, since it no longer builds the menu.

This is a test refactor, so the check is that every existing test still passes with the same behaviour. Timing is the main thing to confirm. The old settings path ran 8 seconds at a 1/60 step, and the new path uses Run with Frame. If Frame is 1/60, the frame count and the state reached should match exactly. It still needs confirming that Frame equals 1/60. If it differs, the settings tests could land on a different frame after the logos, and their assertions about the panels being active would show it.